The test comments still point at things that no longer help a reader. The kitchen monitor tests say "jobs 34 and 35 (notes/jobs.md)" and open their cases with "Job 34:" and "Job 35:". One comment names SalesScreen.2.cs, but the setup now lives in SalesScreen.Setup.cs. Other test files refer in the same way to launcher job numbers, lettered sections and notes files. Someone reading a test should understand what it covers from the comment alone, and any source file a comment names should be one that exists. Please reword these comments so they describe behaviour rather than cite job numbers or notes.

At the head of the kitchen test class, a comment describes the monitor as "jobs 34 and 35 (notes/jobs.md)". The two facts open with "Job 34:" and "Job 35:". The helper that builds the host database credits the till's columns to "SalesScreen.2.cs EnsureSchema". The job numbers only make sense alongside a tracking note, and the file reference names an old file. The schema setup probably sits in SalesScreen.Setup.cs now, and I should check that it holds EnsureSchema. Either way, a reader who follows these comments hits a dead end.

I'll drop the job references and keep the wording that already says what each test does. The class comment becomes "The kitchen order monitor (P3): the orders the till sends…". The first test's comment begins "The order the till sends shows…", and the second begins "In the monitor window…". I could have replaced the job numbers with some other label, but that would only swap one opaque pointer for another. The test names and the sentences around them already carry the meaning. I'll rewrap the lines to the same width so the comments read cleanly, and leave the code itself alone.

The same kind of cleanup is needed in the other test files. In the cash tests, "Job 5" goes and "Job 6" becomes "Cash close, view/count/…". In the configuration tests, the "a."–"f." prefixes go. The SQL Server tests currently point at notes/statements.txt and notes/tsql_features.txt and should describe the statements directly. I'll also grep the test tree for any remaining "notes/", "Job " and "SalesScreen.2.cs" so nothing stale survives. Only comments change, so no new test is called for. The existing tests should still build and pass unchanged, which confirms that no code was touched.